In the wheel plugin's spoke editing panel, switching the selected spoke row misbehaves in two ways. When no row is selected, or the selected index falls outside the rows while the list is not empty, updating the panel can index past the init-stage flags and fail. And after a row loads, the fields that apply only to one spoke type (the inner radius type for ellipsoidal spokes; geometry position, outer and inner length, width and tilt angle for planar spokes) can stay shown or hidden according to the previously selected row. The panel should never fail on an invalid selection and should always show exactly the fields for the loaded row's type.

At present the update reads SelectedElementIndex and clears IsInitStage[index] whenever IsInitStage.Count is greater than zero. That guards only against an empty list. Further down, the code itself says that an index outside the rows, such as no selection, is expected and hides every field. So an index of -1, or one at or past Count on a non-empty list, still reaches the indexer and would probably throw. The fix is a real bounds check on both ends. GeneralUtils.Utils.InRange(index, 0, input.IsInitStage.Count) fits, but I still need to confirm that it treats the upper bound as exclusive. If it is inclusive, index == Count would pass and the same fault remains.

The second problem is ordering. The comment before the loading code admits that visibility is computed from the type still shown in SpokeTypeSelect, which on a load may belong to the previous row. The ellipse thickness and riff height fields already get recomputed after the row's values load. EllipseSpokeInnerRadiusTypeSelect, though, is set only before the load. The planar-only fields are probably likewise set from the stale type somewhere earlier in the method; that needs a look. Switching from an ellipsoidal row to a planar one, or the reverse, therefore leaves the wrong group visible.

I could move the loading ahead of every visibility assignment. But the early section also hides SpokeTypeSelect and sets fields that do not depend on type, and reordering a long method risks side effects on the selectors' change handlers. It is less invasive to add all type-dependent assignments to the existing post-load block, each gated on isVisible and the now-current SelectedEnum. That includes EllipseSpokeInnerRadiusTypeSelect and the five planar fields. The early ellipse assignment can stay, since the later one overrides it, and I will reword both comments to say "type-dependent fields" rather than only ellipse ones.

A test should cover selection indices of -1, Count, and a valid index, and check that no exception occurs and IsInitStage is cleared only for the valid row. It should also switch between a planar and an ellipsoidal row and assert that each field group's visibility matches the loaded row's type, and that everything is hidden when isVisible is false.